The central-kitchen service plug-in sources still import namespaces from modules this package no longer needs to reference, such as the SCM engineering and MFG app-core modules. We want these dependencies dropped so the plug-ins build and test against only what they actually use.

This file imports Kingdee.BOS.Orm.Metadata.EntityElement, IxbeNo.Core.SCM.ENG and IxbeNo.MFG.App.Core. The related changes in sibling files prune similar leftovers, like IxbeNo.Core.MFG, IxbeNo.SCM.App.Stock.ServicePlugIn and IxbeNo.DE.Core.Cache. Those stale using directives pull in assemblies the central-kitchen plug-ins probably shouldn't depend on. I'll delete the three here and keep the rest. Rewriting any logic is out of scope. Removing a using can break the build if something still resolves a type through it, and it could make a simple name resolve to a different namespace. Before I delete each one, I need to check that no type in this file comes from it. The compiler will catch most mistakes. The sibling fixes show the same risk, for example a Chinese enum member becoming SubBillType.POSSales and the BOS.App.Core prefix becoming the fully qualified Kingdee.BOS.App.Core.

The new xunit tests drive the plug-ins through a host, covering the procedure-task push to SFC_OPTRPT and the scale-data un-audit. They pin down that behaviour stays the same once the imports are gone. This file mostly needs to compile, and the plug-ins it holds should still load by assembly-qualified name.